Two problems show up when a reader is used for longer than one pass. Once the reader collection has been disposed and the library shut down, asking for readers again should start the driver fresh and return new reader objects, not ones that are already dead. While streaming, asking for frames in different formats (ISO after ANSI, then ANSI again) should return a complete, well-formed image each time. The tests should cover both so neither breaks again.

Streaming keeps its image buffer and size from the previous frame. When the next frame is fetched, the native data is copied using captureSize into that kept imageData. If the new format produces a smaller image, such as ISO after ANSI, the copy probably leaves a too-long array with old bytes at the end. If it produces a larger one, such as ANSI after ISO, the native call reports DP_MORE_DATA and the code does not handle it. The library fix resizes imageData to captureSize before the copy, and on DP_MORE_DATA it calls GetImage again so the reported size is used. I prefer that to always allocating the largest possible buffer, because the size comes from the driver. In the streaming test I fetch an ISO frame and then an ANSI frame after the first ANSI frame, and check each with AssertFingerImage in its own format. Together they cover a shrinking buffer and a growing one.

For the collection, dispose calls dpfpdd_exit but keeps the static instance. GetReaders then probably hands back the old, shut-down collection. The library side clears instance so the next call initializes again. In the open/dispose test I check that, after Dispose, GetReaders()[0] is not the same object as reader. This shows a new collection was built and the driver was opened again, without relying on any particular state of the old object.